Applying an amount-based discount crashes the discount dialog with a DivideByZeroException when the order total or the item's sales amount is zero. It should instead treat any non-zero amount on a zero total as exceeding every user's discount limit, and a zero amount as zero percent. Also, when the dialog opens with an existing discount, that discount is not reliably preselected after its discount type is chosen.

Right now, when the selected discount is an amount, the OK handler turns it into a percentage by computing DiscountValue times 100 divided by currentOrder.TotalReceivedAmount, or by currentOrderItem.SalesAmount when there is no current order. Decimal division by zero throws, and the existing comment even says so. A zero total can legitimately occur, for example with a free item or an empty order, so I want a small static helper that both branches call. On a zero total it returns 0 when the value is also zero and decimal.MaxValue otherwise. The role loop that follows probably compares d against each role's allowed discount, so MaxValue makes any real discount on a zero total fall outside every limit without my touching that loop. A zero-on-zero discount passes as 0 percent. I prefer this to catching the exception because the intent stays explicit and no other error gets swallowed.

Separately, the preselect path calls findDiscountTypeIndex and then findDiscountIndex. The discount list is probably not refilled for the newly chosen type before the search, so the lookup can miss. Calling fillDiscountList between the two fixes that. Tests should pin down zero/zero giving 0, positive/zero giving MaxValue, 5 on 50 giving 10, and a preselected discount ending up selected.